The operation status values are spelled inconsistently across the client. Different delegators and dialogs use different names for "in progress", "completed" and "failed", so a dialog can wait for a status its delegator never reports. Every operation should report and check one shared set of status names.

Today the import/export dialog builds its status tree only when the status equals SMOperationStatus.running, in lowercase. Other delegators set Running or SMOS_INPROGRESS. The protection dialog waits for Normal, then for Error or Completed, while delegators set Failed or SMOS_FAILED. Each consumer compares against whichever member name its author picked, so some checks probably never match what the delegator actually sets. The import/export direction enum also uses the bare names Export and Import. That needs a look for consistency with the new scheme.

Adding aliases to the enum would keep every old spelling alive. I would rather collapse the members to one trio: OperationStarted, OperationDone and OperationFailed. Then I update every delegator that sets a status and every dialog that reads one, including this dialog's running check and the Export/Import selection. Any leftover old name then fails to compile instead of silently never matching. A test should confirm that the import/export tree is built once the delegator reports the started status. It should also confirm that the protection dialog enables Finish on both done and failed.